When the address window is opened modally, for example through AdressUebernahme, pressing OK under Mono closes the form before the takeover events fire. The caller therefore misses the address being taken over. OK should still raise Uebernahme, UebernahmeObjekt and UebernahmeAnsprechpartner and then return DialogResult.OK, whatever the runtime.

On OK, the current code updates the last-access record and disposes modSQL.dbAdressen. It then sets Me.DialogResult to OK before raising the three events for the active address (number, object, object plus contact person), and only after that calls Me.Close. On Mono, assigning DialogResult on a modal form ends the modal loop right away. So the form is probably already closing, and ShowDialog may already have returned, while the events still need to run. Handlers or the caller that read the address from those events can miss it.

My fix is to move the DialogResult assignment to after the three RaiseEvent calls and just before Close. The events fire while the form is still fully open, and a modal caller still sees OK. I keep the explicit Close so the non-modal case still closes the window. A test should open the window modally via AdressUebernahme, press btnOk once the grid has rows, and check that the returned Adresse has the expected AdrNrGes. A test should also confirm that a locked address keeps btnOk disabled and nothing is taken over.